The palette registration for the "AI" components reaches the editor dialogs' class references through nested metaclass types with meaningless one-letter names and fields like p.aw, m.at, r.MetaInstance, o.av, c.ai and MetaClass.ax. Each dialog uses a different name, so nobody can tell from the registration code what is being registered, and every new dialog invites yet another ad-hoc name. I want the editor dialogs' class references exposed under one consistent, readable naming, so that registration and class-level methods read uniformly across dialogs. The set of registered components and their behaviour must not change.

Right now the registration routine calls RegisterComponents("AI", …) once per class, passing a singleton class-reference object. For the editor dialogs that object sits in a nested type with an opaque name: TFactSetDialog.p.aw, TRulesDialog.m.at, TFunctionsDialog.r.MetaInstance, TConsoleDialog.o.av, TDefinedTypesDialog.c.ai, and TGlobalVariablesDialog.MetaClass.ax. TFactTemplatesDialog already uses MetaClass.Instance. The nested types all follow the same pattern. A static constructor creates the singleton, then forces the dialog's class constructor through RuntimeHelpers.RunClassConstructor. An instance constructor sets FInstanceTypeHandle to the dialog's type handle. The dialog's class-level methods (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take that nested type as Self.

My plan is to rename each nested metaclass type to MetaClass and its singleton field to Instance, matching TFactTemplatesDialog. TFunctionsDialog is one exception. Its field already has a meaningful name, MetaInstance, so I keep it and only rename the type. I could rename it to Instance as well, but MetaInstance is public, and keeping it avoids touching more callers than necessary. TFactsEditDlg's nested b also becomes MetaClass with an internal MetaInstance. I will not re-order anything inside the static constructors. The singleton must be assigned before the dialog's class constructor is forced, because code running from there expects the field to be set. The comments already say so for TFunctionsDialog and TFactsEditDlg.

Every Self parameter in the class-level helper methods has to follow the type rename. So does every construction site of the form new X.r() or new TConsoleDialog.o(). The comments that mention r or ai also need updating. Other places that may reference the old nested names or fields still need a look, for example CreateInstance helpers, other editors, and the wizard unit. Anything public is also visible to outside code, so this rename is a source-breaking change for any external users.

Registration must keep passing the same class-reference objects in the same order. IEPropertyEditors.Register still depends on this routine running, as the nearby comment notes. A test should check three things for each editor dialog. First, MetaClass.Instance (or MetaInstance for TFunctionsDialog) is non-null after first access. Second, its FInstanceTypeHandle matches the dialog type. Third, ClassName on it returns the dialog's class name. Together these confirm that registration still yields the same components.